The shared test helper that sets up the gold barrel (taru01, 50 gold, treasure flag 3) does not guarantee that the barrel starts out unfound. Every caller has to clear flag 3 itself, and any test that forgets depends on leftover save state. The helper should establish the full fixture on its own.

Right now PutGoldBarrel builds a one-entry treasure list holding the taru01 record, with 50 in item_no[0] and save_flag 3, and installs it on the treasure manager. It leaves the scenario's treasure flag 3 as it is. Each test that breaks the barrel and expects gold then calls dq_main.SaveData.Scenario.SetTreasureFlag(3, false) itself: one test in this file, one in MessageTextJobsTests and one in FieldJobsTests. That is duplicated fixture logic, and the barrel's "not yet found" state depends on every caller remembering that call.

I'll move the reset into PutGoldBarrel, right after the list is installed, and update its comment to say the treasure is not yet found. Then I'll drop the now-redundant calls from all three callers. In this file's test the reset used to come after Money is set to 100, but those two settings appear independent, so the order shouldn't matter. The existing tests that break the barrel and check the gold pin this down without any new test.